After a preset is saved and then recalled on the LCU2042_P driver, the transmit enable and transmit output-attenuation flags come back inverted or stale. GetTxEnable reports the opposite of what SetTxEnable last sent. GetTxAttOut reads the unit but leaves the cached state untouched. Both readers should report what was set and keep the cache in step, so a memory recall round-trips these flags correctly.

Right now _GetTxEnable stores GetBoolean("TTt", "?") straight into pState.TX_EnaO. _GetTxAttOut returns GetBoolean("TGa", "?") without touching pState.TX_AttO, and its summary even says so. The cause is the polarity. SetBoolean sends "1" for True, but GetBoolean reads that reply as False. So a value written through the setter comes back negated. I invert both readers with Not, and I make _GetTxAttOut store its result in pState.TX_AttO as the others do. The alternative is to change GetBoolean or SetBoolean. I'm not doing that, because other readers probably depend on the current mapping and I would need to check every caller first.

One side effect follows. A missed reply now leaves False rather than True in the cache for TTt and TGa, so the GetAll comment needs updating to say so. For the test, I set enable True and attenuation False, save to memory 2, flip both, then load memory 2. The test asserts that GetTxEnable is True and GetTxAttOut is False after the recall.